When a drawing item such as a freehand stroke is drawn by dragging from bottom-right to top-left, its start boundary ends up larger than its end boundary. The visibility and area checks then report it as outside windows and selection rectangles that plainly overlap it, so it is culled from drawing and cannot be picked by area selection. Both checks should treat the item's extent correctly whatever direction it was drawn in.

ItemIsVisible and ItemIsInArea both reject an item by comparing the window edges against Primitive.StartBoundary and Primitive.EndBoundary. They assume StartBoundary holds the minimum X and Y and EndBoundary the maximum. For a left-of-window test they look at EndBoundary.X; for right-of-window they look at StartBoundary.X, and the same for Y. When the primitive was dragged up and to the left, say from 100,100 to 50,50, EndBoundary.X is 50. A window whose left edge is past 50 then rejects the item even though the item spans up to 100. That is the cause: the boundaries are not normalized.

I could normalize the boundaries where the primitive is built. But I can't be sure every producer of StartBoundary and EndBoundary goes through one place, and other code may rely on the stored order. That needs a look before touching it. It is less risky to make the two checks order-independent. Math.Max of the two values gives the far edge and Math.Min gives the near edge. The strict versus non-strict comparisons in each method stay as they are. ItemIsVisible keeps <= and >=, and ItemIsInArea keeps < and >. Items that are already ordered behave exactly as before.

A test should build a freehand item from 100,100 to 50,50. ItemIsVisible at 105,105 with size 20 should return true, which means ItemIsVisible takes that point as the window centre. ItemIsInArea at 95,95 with size 10 should also return true. Both would fail under the current code.